When I tick a single attachment to save from a mail, every attachment with the same file name gets uploaded. An attached email, listed under its display name, is never uploaded at all. Only the ticked attachment should be saved, and the tests need a mail that exposes both cases.

The save form matches each ticked item to an Outlook attachment by comparing `FileName` with the item's text. Every attachment is checked against every ticked item, so two attachments named alike are both uploaded. An attachment whose list text is its `DisplayName` rather than its `FileName` never matches. I am switching the match to the item's position in the list, since the list holds the attachments in order. The fixture setup clears the mail folder and writes only `1.eml`, `2.eml` and `accounts.txt`. Neither has a repeated name or an embedded message, so nothing in the tests would catch either fault.

I am adding `3.eml`, "Claim papers", from `ruth.levi@example.com`. It carries two attachments both named `photo.txt`, with the contents "front" and "back" so the uploads can be told apart. It also carries an attached message part with the subject "Garage invoice", whose display name probably differs from its file name. I build it with `BodyBuilder` and write it out the same way as the other fixtures. A test should tick one photo and assert that only that one is saved, and also check that the attached message can be saved.